The contour node in HeightMapContoursNode no longer compiles against the current MultiLineNode. Its three MultiLineNode constructions (minor, major and per-height contour lines) still pass a named argument, isClosed, that the constructor apparently no longer accepts. The wanted outcome is that the contour code builds again and keeps drawing each contour as separate line segments rather than as a connected strip.

Each of the three places in HeightMapContoursNode builds a MultiLineNode from a flat vector array and passes isClosed: false. The vectors come in pairs per contour segment, so the intent is to draw disconnected segments, not a polyline. It looks like the MultiLineNode constructor parameter is now called isLineStrip, and elsewhere AxesBoxNode is being moved from isStrip to isLineStrip as well. So the named argument here no longer binds. The name isClosed was also misleading, because the flag was never about closing a loop. It chose between a strip and a line list.

I'll rename the argument to isLineStrip: false in the minor, major and per-height node constructions and keep every other setting as it is: name, LineThickness and LineColor. Making the argument positional would also compile, but the named form documents the intent and makes a future rename fail loudly. I should probably still search for any other callers that use old names. A test or visual check should confirm that the contour segments render unconnected and that the empty-list guards still return no node.